The Morina and Moel dungeons get a builder in the travel registration as bare roots, even though the dungeon registration builds them in full. Each dungeon should be registered in one place only, so a bare root can never stand in for the full dungeon and it is clear where each one comes from.

Right now RegisterTravel maps "Dengeon_Morina" and "Dengeon_Moel" to Root calls that give only the bare root with its data object. RegisterDungeons, according to the declaration comment, builds those same two levels. Both write to the same builders dictionary, so whichever registration runs last wins. If the travel one ever ran after the dungeon one, the dungeons would load empty. Even if the order happens to work, two owners for one level is a trap. The fix is to drop the two travel entries rather than reorder the calls, because reordering would still leave dead duplicates.

CoinDengeon keeps its plain root here, and I reword the header and the RegisterTravel declaration comment to say that. The RegisterDungeons comment still lists CoinDengeon. I need to check whether Levels.Dungeons.cs really registers it too, since that would be the same overlap again. A test should confirm that loading each dungeon produces its full contents, not just a bare root, and that each name has exactly one builder.